When a user is renamed, the forbidden-name entry for the old name is tagged with the same generic kind used when an org unit's users are removed. So nobody can tell whether a name is blocked because of a rename or a deletion. Rename and deletion entries should be clearly distinguishable.

Today the change-user path calls Module.AddForbiddenUserNameEntry with foundUser, ForbiddenUserNameEntry.EntryType.User and user.Name. Removing an org unit also records its users with EntryType.User, while explicit deletion uses ExplicitlyDeleted. The kind a reader sees therefore says nothing about why a name is forbidden. I want two clear kinds: a rename kind for the rename path here, and a single deletion kind for both explicit deletion and org-unit removal, updated in those other files. Any code that reads the entry type probably needs checking against the new values. Stored forbidden-name files may hold the old kinds and still need a look for how they load.

In the audit-trail text for several users, the query range variable `user` becomes `originalUser`. This is probably to avoid a name clash or confusion with another `user` in that scope; the text it builds stays the same. A test should rename a user and assert that the old name gets a rename entry. It should also delete a user, and remove an org unit, and assert that each gets a deletion entry. In every case the blocked name must still be refused.